A burrowing enemy that switches between surface and underground states stacks up collision handlers on each switch. After several unburrow/burrow cycles, one collision fires melee or wall logic several times, and handlers from the previous state keep running. Each state should have exactly one active collision handler.

In the unburrow path, the code sets the melee attack and sound functions, then adds CollisionEventMelee to body.OnCollision. In the burrow path, it clears those functions and adds CollisionEventWallsOnly. Neither path removes anything first. Every transition therefore leaves the other state's handler attached and adds one more copy of its own. A surface enemy that has burrowed before still runs the walls-only logic. Repeated unburrows also stack CollisionEventMelee, so each contact triggers the melee handling more than once.

The fix is to detach both handlers in each path, then attach the one that belongs to that state. Removing a delegate that is not currently subscribed is a no-op for C# events, so the first transition is fine. I could track state with a flag or store the current handler, but unconditional removal is simpler and also covers the same transition being called twice in a row. A test should cycle burrow and unburrow several times, plus repeat the same transition. After each step it should check that one collision invokes only the current state's handler, exactly once. Other places that subscribe to OnCollision, such as initial setup, probably still need a look.